The help manager crashes with a null reference when it looks up a device id in two cases. One is a referenced panel whose inner panel has no tag. The other is a tab control with no selected tab. In both cases the lookup should return no id, not throw, so help keeps working.

In the branch for a ReferencedPanelContainer, the code checks that Controls has at least one entry and that Controls[0] is a PanelContainer. It then calls Tag.ToString() on that child without checking Tag, so an untagged panel throws. GetDeviceIDFromTabCtrl has the same kind of flaw. It reads SelectedTab.Tag directly, and SelectedTab is null when a TabControl has no pages or nothing is selected. The existing comment even admits it throws. The fix is to add the missing null guards and fall back to the "no id" result each path already uses. For the tab control that is the empty string it already returns for a null Tag. For the referenced panel the result is probably left at its default.

I'd rather guard at the point of use than wrap the lookup in a try/catch. Callers already treat an empty or unset id as "no device", and a catch would hide other errors too. I'll also update the comment so it describes the new behaviour. Tests should cover three cases. A referenced panel whose PanelContainer child has a null Tag should return no id without throwing. A TabControl with no tabs, or with SelectedTab null, should return "". A tagged tab should still return its Tag string.